When a Stäubli program has external axes, such as a rail or a rotary table, a circular move is written with the external-axis values of the arc's middle point. It should use the values of the arc's end point. When the rail or rotary is meant to move along the arc, the output sends it to the wrong place and the cell does not run the path that was planned. The arc's target values, both in the move line and in the data file, should come from the arc's end point.

In the Stäubli post-processor, the $Xmovec line is built for the middle point. It names the routing path at pathKey and at pathKey + 1, and the end point is stored under that next key. The external-axis part of the line, though, comes from FormatExternalAxesValues(point), and point is the middle point. So the nTarget values belong to the middle point even though the line already points at the end. The fix is to pass the end point, which I get with PointManager.NextPoint(point, operation, 1). This matches the pathKey + 1 assumption the existing comment already relies on. The Siemens Sinumerik output has the same fault in both circular-interpolation branches, so I make the same fix there.

I keep the target number as it is. The line already reads nTarget6 for ptRoutingPath[5]/[6]. Only the values stored under that number are wrong, so the numbering and the blend handling for the end point stay as they are.

For the test, I extend ExternalAxesAreReadByNameAndLinkedBySetLink. It uses E2 and R1 on Staubli.xml, and I give the last Point, the arc's end, joint values that differ from the others: 750 and 720 for the two external axes. Then I check that the nTarget6 entry in Part.dtx holds 750.000 and 720.000. The existing checks on the movec line and on nTarget1 stay, to make sure the linear moves keep their own values.